Favourites and history entries that hold a saved value set (a multiple selection) are probably missed or mis-sorted when personal values are read with a filter. The naming used for such an entry, whether Compound, Selection or ValueSet, should not decide whether it is found, because favourites depend on multiple selection.

In SELTPersValFlag, Compound is 4 while Selection and ValueSet are both 5. So Selection and ValueSet already alias each other, but not Compound, even though all three mean a saved value set. SelUIUtil.ToSelectionItem reports Compound as the selection type for a multiple selection, and GetFilterConditions asks for Compound where more than one value may be chosen. Any entry or comparison that uses Selection or ValueSet therefore carries 5 and will not match a filter built with 4. I could rewrite each caller to use only Compound, but the names are probably spread widely and would still drift apart. Setting all three to 4 keeps every name compiling and makes them compare equal, so I will do that and update the doc comment to match.

Some things still need a look. I need to check whether any stored data or backend mapping relies on the number 5, in which case old entries need converting. I also need to check Select Case blocks that list Compound and Selection as separate cases, because the later case would now never be reached. A test should show that the three names are equal, and that a favourites filter built by GetFilterConditions returns entries saved under any of them.